The web service code has needless clutter. GetTermbaseConceptCount stores the entry count in a local variable it first zeroes and then overwrites, and another method declares an XmlNode local that it never uses. This noise should go, with behaviour left exactly as it is, so the code is easier to read and compiler warnings go away.

GetTermbaseConceptCount sets conceptCount to 0, immediately replaces it with the result of GetTerminologyServer().TermbaseGetEntryCount(GetTermbaseCookie(physicalDatabaseName, sessionId)), and then returns it. The initial zero is never observed, so the local adds nothing. I return the call result directly. The argument order passed to GetTermbaseCookie stays the same, and any exception from the server or the cookie lookup still propagates exactly as before.

Further down, the method that reads levelNode declares fieldNode as null next to descriptionNode, structureNode and readOnlyNode. Before removing it, I still need to check the rest of that method body to confirm fieldNode is never assigned or read. If it is unused, the declaration can simply go. No other file should need to change. This is a behaviour-preserving cleanup, so any existing test for the concept count should pass unchanged, and a build should confirm there is no remaining reference to fieldNode.